The SMS news sending test builds its teacher by hand and switches on the send-news right directly. It never checks that a real login grants that right from the site's news-sender group. The test should get its sender through the normal login path, so a broken group mapping is caught.

Right now the SMSNews test takes `site.Teacher()`, sets `Subscription_SendNews = true` on it and puts it in the session. The page sees a user with the flag already on. Nothing in the test checks how that flag gets set in real use, from the site's `Subscription_SendNewsGroup` and the user's group membership. The sibling tests (subscription, absence class list, student info) are moving to the same pattern: load the site settings, then log the user in. So this one should match.

I'll load the site with `Subscription_SendNewsGroup = 'News-Senders'`, turn on `SMSLicense` and `SMSSubscriptionLicense` on the loaded settings, and log in `teacher1` as a member of `News-Senders`. The `UserName` and `Domain` session values stay as they are. The test must still show that the page accepts this sender inside the send window. Whether `LogIn` really sets the send-news right from the group is what this test now depends on, and that still needs a look.